The tank details panel in the gas panel code is hard to read because its local variables have generic names like text, text2, num, list, input and input2. Anyone changing the pressure edit handlers, the title and transmitter text, the pressure drop display, the gas mix dropdown options or the SAC display has to trace each variable back to work out what it holds. Give these locals names that describe their contents, so the code explains itself. Nothing visible to users should change: same strings, same conditions, same saving.

The panel builds most of its display text in short local variables whose names say nothing about what they hold. In the start and end pressure edit delegates, the value returned by ForceValueToPSI is called text, even though it is the PSI string that gets compared with and stored into StartPressurePSI or EndPressurePSI and then mirrored through OldDiveLogDetailsGasTemporaryLifetimeSupport. In UpdateTitle, text and text2 are the localized tank title and the parenthesized transmitter name. In PopulateGasPressures, num is the rounded end pressure and text is the pressure change label. In PopulateGasMixesOptions, list, text, input, input2 and text2 are the option list, the mix name, the start and end times, and the time range. The SAC method uses num, text and text2 for the rounded SAC, its unit and the final string.

None of this is a logic bug. The cost is that every reader has to rebuild the meaning of each variable, and in methods with both text and text2, or input and input2, it is easy to mix them up. The fix is to rename each local after its role: pressurePSI, tankTitle, transmitterName, transmitterText, endPressure, pressureChangeText, options, gasMixName, startTime, endTime, timeRange, sac, sacUnit and sacText.

I am choosing a pure rename over pulling out helper methods or restructuring the formatting. For example, the start and end delegates are nearly identical and could be merged, but that would change the structure and need more careful review. The existing comments already describe the behaviour, such as the PSI comparison, the trailing space in the title when no transmitter is on, the pressure drop condition and negative SAC showing as not applicable. Keeping the code shape the same means those comments stay accurate. Renaming to pressurePSI also backs up the comment that the model stores PSI strings, not display text.

I need to be careful that every use is renamed consistently. In the pressure drop condition, pressure >= 0f && endPressure >= 0f && pressure >= endPressure must keep exactly the same operands, and the subtraction must still be pressure - endPressure. The start pressure variable is already called pressure, so endPressure pairs with it. For SAC, the negative check and the fallback to the not-applicable abbreviation must keep using the rounded value. The title must keep the " " separator, so the trailing space when no transmitter is present stays. In the dropdown loop, gasMixName and timeRange have to go into options in the same order with the same parentheses. Since all of these are locals, nothing outside the methods can depend on the names. I should still check there are no lambda captures or shadowing conflicts with fields such as _pressureUnit or _title, but the new names do not collide with anything in these methods.

No other files need to change. Nothing public is renamed, so callers, serialization and localization keys are unaffected.

A test should show that behaviour is identical before and after. Editing the start or end pressure should still save only when the converted PSI string differs from the stored one, and should update both the tank data and the dive log details for the same tank index. The pressure change should read "150" plus the unit for 200 and 50, and the not-applicable text when start is below end or either value is negative. The title should include the transmitter name in parentheses only when a transmitter is present and on. The dropdown options should read as the circuit mode name, the O2/He percentages, then the time range in parentheses. A negative SAC should show the not-applicable text.